Subclasses of OdDbBaseHostAppServices in the C# wrapper cannot customize how TrueType font files are found from a font descriptor. The ttfFileNameByDescriptor method cannot be overridden today. Applications need to supply their own font-file lookup, for example to point to bundled fonts.

Right now ttfFileNameByDescriptor is a plain public, non-virtual method. It calls the P/Invoke entry OdDbBaseHostAppServices_ttfFileNameByDescriptor with swigCPtr and the descriptor's C pointer, checks SWIGPendingException, and returns the bool. A derived host-services class can only hide it with "new". That hiding is ignored whenever the call goes through a base-typed reference, so managed overrides of font resolution take no effect through such calls. Making the method virtual lets subclasses override it, and the base body still forwards to native code.

Marking it virtual only helps calls made from C#. When the native engine resolves fonts, it reaches a C# override only through a SWIG director. So I probably need to check the director connection and its callback delegates for this method in the other wrapper files, and likely the interface definition too, so a regeneration keeps the change. A test should subclass the services, override the method, and confirm the override runs both through a base-typed reference and, if a director exists, from native font lookup.